The camera class keeps the handlers for its view-changed and projection-changed notifications in two private delegate fields with the opaque names fx and fy. Nothing about those names tells a reader which field belongs to which event, so anyone reading the update methods or the Unload cleanup has to trace through the event accessors to work it out. The fields should have names that say which notification they hold. The documentation comment on the events should match. Behaviour must not change at all. This is part of a wider pass giving clearer names to fields in the game code.

The class currently has two private CameraDelegate fields, fx and fy. The protected viewUpdated event adds and removes handlers on fx, and projectionUpdated does the same on fy. The update path that rebuilds the projection matrix with CreatePerspectiveFieldOfView invokes fy when it is non-null. UpdateView rebuilds the view matrix with CreateLookAt and invokes fx. Unload walks each field's GetInvocationList and unsubscribes every delegate through the matching protected event. The code is correct. The only problem is that fx and fy say nothing about their purpose, and the comment above viewUpdated names them the same way, so the doc text is just as unclear.

I'll rename fx to viewUpdatedHandlers and fy to projectionUpdatedHandlers. These names follow the event each one backs, and the plural makes clear they hold multicast delegates. I'll also reword the summary comment so it names the new fields. I could fold the fields into field-like events and drop the custom accessors, but Unload relies on reaching the raw delegate to read its invocation list. That would change the class's structure, not only its names, so I'm keeping the accessor pattern as it is. The other file in this pass renames musicVolume and graphicsQuality to musicLabel and graphicsLabel, so both changes are plain renames.

Every use has to move together: both accessor pairs, the null-check-and-invoke in the projection update and in UpdateView, and both loops in Unload. Because the fields are private, nothing outside the class should reference them. A search for fx and fy across the project is still worth doing before I call it finished. A test should check that a ViewUpdated subscriber fires when the view changes, that a ProjectionUpdated subscriber fires when the projection is recomputed, and that neither fires after Unload. That covers the fields being swapped by mistake during the rename.